When a check is set up in clsCheck_MBCS, it defaults to reading all data (eDataSourceMode.allData). That applies to both the public Datasource_DataSourceMode property and the mode put into the check data. The default should be the database source instead, so a check reads only the database unless told otherwise. The per-table GUID collections also need to be reachable from other code in the same assembly, such as tests and helpers, not only from inside the class.

Today clsCheck_MBCS starts Datasource_DataSourceMode as eDataSourceMode.allData. The block that builds the check data also sets DataSourceMode to allData, right after it forces IsCheckInternDataBase to True. A default of allData makes a plain check reach past the database. I want both places to start at eDataSourceMode.DataBase. Changing only the property would leave the internal check data disagreeing with it, so the two must move together. That check-data block already documents its IsCheckInternDataBase default as independent of the public property, and I keep that arrangement as it is. Callers that really want everything can still set allData explicitly. Code that relies on the old default without setting the mode probably needs a look.

The default indexed GUIDs property is Private. I make it Friend and leave it Default, so same-assembly code can read or replace a table's clsGUIDCollection. Its getter still creates a collection on demand and adds a key on the first read for a table. A test should check that a new instance reports DataBase in both places, and that GUIDs(table) returns a non-Nothing collection from outside the class.